Several GUI tests seed rows in WashModel.mdb tables (PointSource, Transport, OutputControl, Structure_Weir) before they drive a form. Each does it by hand: fetch the table, create a row, look up each field, set its value, store. Five or six lines per row hide what the test is about, and the same steps are copied across test classes. Other shared steps, such as opening Flow Analysis or importing reservoirs, are also private to one class. Seeding a row should take one readable line, and these shared steps should be available to every test class.

Today these tests write rows the long way. The point-source and transport rows in the export test, the stale reach row in the point-source test and the stale segment row in the output-control test each call Util.GetWashModelTable, then CreateRow, then set_Value with FindField once per field, then Store. Only the table and the field/value pairs differ, and they get lost in the calls. The same pattern also sits in the pump/weir test in another class, written there as weir.Fields.FindField. So the cause is plain duplication. No base-class helper exists for "a row in this table with these values".

I want a helper on the ModelTest base, AddRow(WashTable, params object[] nameValuePairs), so a seed reads as one line: the table, then field name, value, field name, value. I choose name/value pairs over a dictionary or an anonymous object because the call sites set two or three fields. Pairs keep each call on one line with no extra syntax, and the values are a mix of strings and ints such as SEG_ID 7 and Output_Option 1, which object handles. The helper has to store the row itself, since every call site ends with Store. I will also move OpenFlowAnalysis into the base and add an ImportReservoirs(params double[][] rings) beside it, so the reach and reservoir tests can share them, and update the header comment to match. Then the files that used ESRI.ArcGIS.Geometry, DataSourcesFile or Mono.Data.Sqlite only for this plumbing can drop those usings. ESRI.ArcGIS.Geodatabase stays in this file, because the export test still works with a local row for the model-weather table before the seeds.

Edge cases: an odd number of arguments should fail loudly, not drop the last name. A mistyped field name makes FindField return -1, so the helper should probably report which name failed instead of letting set_Value throw a vague COM error. Values have to pass through unchanged, so the int 7 for SEG_ID still reaches that field as it did before. The tests only set some columns, so the others keep whatever default they had before.

No behaviour of the product changes, so the existing tests are the check. The export test should still export the point-source and tide file references. PointSources_ARowForAReachTheModelLacks_IsDeletedWhenChosen should still leave an empty gvSources grid. OutputControl_ARowForAFeatureTheModelLacksIsDeleted should still find OutputControl empty. The weir test in the other class should pass the same way through the shared helper. If any of them now behaves differently, AddRow is not writing the same row that the hand-written code did.